Several employee-search methods on the employee repository have no tests against a real database, so a regression would go unnoticed. These are the general employee list, the active/inactive list, the code-only lookup, the by-section list, the month-scoped listing and the administrative-communication lookup by authority. Other screens depend on what these methods return: their ordering, their filtering by country and search text, and which resigned employees still count for a month. I want this behaviour pinned down with fixture data in the existing employee test class before anyone touches the queries again.

The test class already has an `Employees()` repository factory, a `Search()` builder and a `Sql` helper, and it checks contract expiry on the 300xx fixture employees. What it does not cover is the search family. `GetEmployees` takes a search, a country code, a list of codes, a text filter and a year/month. `GetEmployeesLst` takes an active flag. `GetLstEmployeesCodeOnly`, `GetEmployeesBySection` and `GetEmpsFilterForAdminCommByAuthourtyPriv` complete the set. I want one test per behaviour, asserting concrete codes instead of counts wherever I can.

For the list methods I'll pin the ordering. With "SA" and 30003 passed as an extra code, the result should be 30003, 30001, 30002, so the passed codes come first. The third row should carry the "Worker" position. Text "nour" under "EG" should narrow the result to 30002. With an empty text and `false`, `GetEmployeesLst` should return only 30003, and the default call should return 30001 and 30002. That result I sort before comparing, because its order isn't part of the contract. The code-only lookup should match "30002". `GetEmployeesBySection` should return three rows that carry a position name.

The month filter needs its own theory. I set 30002's resignation date to a day in April 2046 and list March 2046 under "EG". A resignation on the 30th keeps the employee and one on the 1st drops them. The boundary probably comes from how the repository defines the month period, and I still need to check that before writing the comment. The test clears the date afterwards. If an assertion fails first, though, the reset is skipped, so a try/finally may be worth it.

For administrative communication I insert two authorities, 30301 at location 30 and 30302 at location 31. User 30001 exports to both. User 30002 belongs to 30301 and user 30001 to 30302. Searching location 30 as user 30001 should return only 30002, with UserId 30002. This pins both the location restriction and the export-authority join. Other new test classes cover neighbouring repository methods with separate code ranges, so these inserts shouldn't collide with them.